The tray-icon cat animation code is hard to read. Every imaging type and every math call is spelled out with its full namespace, so the few lines that do the real work (load a frame, crop it, scale it) are buried. One local variable is also misleadingly named: it is called "size" but holds the output width. I want this code tidied so it reads like the rest of the app, with no change at all to which frames are produced, how they are cropped, or their final dimensions.

Right now `TrayCatAnimator` builds the tray animation in two steps. `Frames(pointHeight)` loads the sprite library, walks `LoopFrames`, skips frames with no file or a failed decode, and scales each cropped frame to the requested height with a `TransformedBitmap` and a `ScaleTransform`. `LoadCroppedFrame` decodes the PNG, converts it to Bgra32 if needed, scales the crop rectangle from the 389x270 reference to the real pixel size, clamps it to the frame edges, and returns a frozen `CroppedBitmap`, or null when the clamped width or height is not positive. The logic is fine. The problem is the text: `System.Windows.Media.Imaging.` appears before `BitmapSource`, `TransformedBitmap`, `PngBitmapDecoder`, `BitmapCreateOptions`, `BitmapCacheOption`, `FormatConvertedBitmap` and `CroppedBitmap`. `System.Math.` appears before each rounding and clamping call, and `System.Windows.` before `Int32Rect`, even though `System.Windows` and `System.Windows.Media` are already imported.

The fix is to add a `using System.Windows.Media.Imaging;` directive and drop the qualifiers. The other option is a namespace alias such as `Imaging.BitmapSource`, but that only makes the prefix shorter and still clutters every line. A plain using matches how the file already handles `System.Windows.Media` for `ScaleTransform`. It also matches the cleanup I'm doing at the same time in `SpriteImageCache`, `ControlBar` and `App`, where `System.Math`, `System.Array`, `System.Exception`, `System.Windows.Input.Cursors` and the dispatcher event-args type lose their prefixes too.

While I'm here, I'm renaming the local `size` in `Frames` to `width`. It holds `pointHeight * (CropRect.Width / CropRect.Height)`, which is the output width, and the comment above it already talks about width. `sx` then reads as "target width over source pixel width", parallel to `sy`.

The risks are name resolution, not behavior. Unqualified `Math` needs `System` in scope. The first lines of the file should get a quick look, but an explicit `using System;` or implicit usings probably already provide it, since other files use `Math` unqualified. I also need to confirm that importing the Imaging namespace doesn't make any short name ambiguous with something else in scope, for example a project type called `BitmapSource` or `CroppedBitmap`. `Int32Rect` resolves through the existing `System.Windows` import. `PixelFormats` resolves through `System.Windows.Media`. If the project also references Windows Forms, names like `Cursors` in `ControlBar` could clash, so that file's usings need the same check. The compiler will flag any ambiguity, so a clean build is the main gate.

Nothing about the output should move. The 389x270 reference, the rounding with `Math.Round`, and the clamping with `Math.Min` against `PixelWidth - x` and `PixelHeight - y` stay the same. So do the early return on non-positive sizes, the skipping of missing or failed frames, and the freezing of both the crop and the transform. The comment examples stay valid: a 778x540 frame crops at 56,64 with size 572x414, and a 16-point height yields roughly 22.1 points of width.

A test should pin those numbers so the cleanup can be shown to be behavior-neutral. It should check that `Frames(16)` returns frozen bitmaps whose scaled width keeps the crop's aspect ratio. Where a double-size sprite is available, it should check that the crop from `LoadCroppedFrame` matches the 572x414 case. It should also confirm that a missing or undecodable frame is skipped rather than thrown, so the list can be shorter than `LoopFrames`.